Some controls in the frmWPIPTC form are still named with their designer defaults, such as "ZwischenablageToolStripMenuItem", "TagEinfügenToolStripMenuItem" and "btnNewExif". Their names should match the keys the translation and lookup logic expects, so that these menu entries and the button get localized and found like the other controls.

Right now the designer sets each control's Name to the literal field name: the clipboard menu item is "ZwischenablageToolStripMenuItem", the insert-tag item is "TagEinfügenToolStripMenuItem", and the New Exif button is "btnNewExif". Anything that finds or translates controls by Name, which is probably how ExifTranslateTags works, misses these three. Their visible text stays the hard-coded German or English. I'll point the two menu items at the ExifTranslateTags.ClipboardMenuKey and ExifTranslateTags.ClpBrdInsertMenuKey constants, which keeps the names in one place. The button gets the literal "cmdExifCreate", which fits the cmd-style keys the lookup probably expects.

The field names themselves stay as they are, so event handlers and code that refer to the fields keep working. Changing only the Name property is less churn than renaming the fields. I still need to look for any code that searches by the old Name strings, add the two constants to ExifTranslateTags, and add translation entries for the new keys. The designer may rewrite constant-based names as literals when it regenerates, so I'll check that. A test should confirm that the translation pass finds all three controls under their new names and sets their Text.